Making a link preview thumbnail currently decodes the linked page's image at its full resolution before shrinking it. Pages often point at very large images, so building one small preview can cost far more memory and time than it needs to. The page image should be read only at about the size the thumbnail needs. The resulting preview should look the same, and loading ordinary stored thumbnails should not change.

Right now `LinkThumbnail` runs on its own STA thread and calls `Load(image)`. `Load` builds a `BitmapImage` from the bytes with `CacheOption = OnLoad` and freezes it, so the whole page image is decoded at its native pixel size. `MediaRules.FitThumbnail` then works from `picture.PixelWidth` and `PixelHeight` through `MediaRules.Fit` to draw it down to the thumbnail side. For a big photo, that full decode is the costly part, and its result is thrown away almost at once. WPF can decode smaller directly through `DecodePixelWidth`, so I will move the body of `Load` into a private `Decode(bytes, decodeWidth)`. It sets `DecodePixelWidth` only when the width is positive. `Load` becomes `Decode(jpeg, 0)` and keeps its current behaviour for stored thumbnails.

For link images I will decode at `2 * MediaInfo.ThumbSide`. The doubling leaves room for a better downscale and probably for a larger side than the first one `FitThumbnail` tries. Setting only the width keeps the aspect ratio. One catch: `DecodePixelWidth` also enlarges images narrower than the target, and a very tall, narrow image still decodes tall. I will accept both for now. Tests should check that a large image still gives a JPEG within `LinkPreview.MaxImageBytes` with the right aspect ratio, and that bad bytes still return null.